Deleting a customer payment (a refund paid out against a return) does not undo it properly. The delete copies and removes rows from the receipt table instead of the payment table. It never puts the refunded amount back into the cash account. The lookup reads a supplier column, and the linked return's status column is wrong. It also carries on when the payment is already gone. Deleting a customer payment should back up and remove that payment and restore both the client and cash account balances. A payment that no longer exists should fail with a clear "Payment not Found" result, so balances are never reversed twice.

The customer payment delete looks like it was adapted from the receipt delete and never finished. The retrieval query selects suppid from payment, but a customer payment is tied to a customer, so the id it looks up the client by should come from custid. In the delete, the linked return is updated with invoicestatus = 0. A return tracks its refund, so the column to reset is refundstatus. The backup insert targets backupschema.receipt, reads salesid, and selects from receipt where id = @id. The following delete then runs against receipt. With a payment id, that either does nothing or removes an unrelated receipt that happens to share the id, and the payment row itself stays in place.

The balance side is only half done. The code adjusts the cached client CurrentBalance, but nothing touches cashacct. A saved payment took its amount out of the cash account, so the delete has to put it back in the database and in CashAccountSqlRepository.AllById. I'll add an update that sets cashacct.currentbalance to currentbalance + @balance for @acctid. That reuses @balance, which I expect earlier statements in this method already bind to the payment amount; I still need to confirm this before relying on it. The ExpensePayment and interaccount transfer deletes are getting the same kind of reversal, so the approach stays consistent across repositories.

A guard is needed because deleting twice, or deleting a payment someone else already removed, would otherwise reverse balances a second time. The backup insert is the natural place to check. If it copies exactly one row the payment exists. If the count is anything other than 1, I roll back and return FensatixResponse(false, "Failure; Payment not Found"). The receipt, supplier payment, expense payment and transfer deletes use the same check. I'm moving the cache adjustments for the client and the cash account below that check, so a not-found rollback leaves the caches untouched. They still change before the commit, so the existing comment about that mismatch still applies.

Two smaller fixes go in as well. Thread.CurrentPrincipal?.Identity?.Name can be null, and AddWithValue with null does not bind a database NULL, so I pass string.Empty instead, as the other repositories now do. The backup column list switches to returnid in place of salesid, since a payment row carries returnid rather than salesid. I should check that backupschema.payment has custid and returnid columns.

The test should delete a customer payment and check several things: the payment row is gone and appears in backupschema.payment, the receipt table is unchanged, and the client and cash account balances return to their values before the save. It should also check that a linked return has its amountpaid reduced and refundstatus reset. A second delete of the same payment should return failure and move no balance. The shared register test is being widened to cover expense, supplier and customer payments plus transfers this way.